The API channel base type and its token property go by opaque names (identifier105, identifier106), along with many nested message types. That makes the client, the tests and the sample program hard to read and maintain. They should have descriptive names that callers can understand and use.

Today HttpChannel derives from identifier105 and overrides identifier106 to hold the player's token, which goes with every call once signed in. PlayerIO.GetChannel also hands out an identifier105. Callers must know that identifier106 is the token. The sample program, the services tests and Client/BigDB/DatabaseObject all reach nested types like identifier248 and identifier227. None of these names says what the thing is.

I'll rename the base to ApiChannel and the property to Token. Where the meaning is clear, nested types get names too: ConnectOutput, BigDBObject, ObjectProperty, ValueObject, the PayVault types and the caller/output pairs. The field names inside them, such as identifier120 and identifier329, stay as they are for now, to keep this step manageable. Every use has to change together. That covers the `using M =` aliases, FacebookConnect's Convert, and the Client and BigDB constructors. Otherwise the build breaks. There is no change in behaviour, so the existing tests and the sample run should pass unchanged apart from the new names.